Item counts are plain integers now, yet the player experience helpers still cast `_player.Items.Experience.Count` to int before subtracting or dividing. These leftover casts suggest a wider type and clutter the arithmetic. Item counts should be used directly as integers wherever they are consumed.

The experience helpers compute three things from `_player.Items.Experience.Count`: experience still needed for the current level, total still needed across levels (clamped with `Mathf.Max`), and a quarter-based progress bucket. Each one casts Count with `(int)`. The item counter is integral now, and the plugin that builds `need` from `_item.Count` also drops its cast. So the casts here are leftovers and can go. I considered leaving them, since they are harmless at runtime, but they imply Count might be float or long. That would mislead anyone reading the arithmetic.

With int operands, `Mathf.Max` should pick its int overload, and the quads division stays integer division, so results should be unchanged. I should still check every other place that reads an item's Count, probably more UI and plugin code, for casts left behind. A test should assert that the three helpers return the same values as before for a few levels and experience totals, including a total above the level threshold so the zero clamp is exercised.